The FTP test that reads credentials by key only covers active mode. A Credentials.txt entry should also be able to ask for an SSL connection, combined with the active-mode marker on the same host, and the test should prove that both work together.

Today the by-key test writes a Credentials.txt row whose Domain is "localhost:2121*". The trailing asterisk probably tells Ftp to use active mode. The test then builds new Ftp("ftp"), makes a directory and uploads a text file. Nothing in it covers an SSL request. I want the same row to carry both markers, as "localhost:2121*$". Then one round trip checks that the host is still parsed as localhost:2121, that active mode still applies, and that SSL is turned on. I also rename the test to ByKeyReadsCredentialsWithActiveModeAndSsl.

I am reusing this test rather than writing a separate SSL-only one. The hard case is the two suffixes together, and this order in particular, so the suffix parsing in Ftp needs a look to be sure it strips both before using the host and port. The test FTP server on port 2121 must also accept explicit TLS, so its setup needs checking too. The test should confirm that the directory creation and the upload succeed over that connection.